Fish spawn positions ignore the configured maximum distance: the first fish of each type is placed as if MaxDistance were unset or stale, so fish can appear outside their intended range (500 for one constructor, 300 for the other). Starting positions should respect each fish's distance limit from the moment it is created.

In both Fish constructors, SetupStartPos() runs right after the idle clip starts, but MaxDistance is only assigned at the very end, after Speed, randomSpeed and AnimSpeed. If SetupStartPos uses MaxDistance to place the fish (probably it does, given the symptom), it reads whatever value the field holds before construction finishes, most likely the default of zero or a base-class value. The fish then starts at the wrong spot, and later movement logic that clamps to MaxDistance may snap or drift it.

The fix is ordering: assign MaxDistance (500 in the first constructor, 300 in the second) before calling SetupStartPos. I could instead pass the distance into SetupStartPos, but it is public and may be called elsewhere for respawning, so keeping it field-driven is less invasive. I should still check whether SetupStartPos depends on Speed or randomSpeed, which stay after it. A test should construct each variant and assert the initial position lies within its MaxDistance.